The type-dependency diagram popup lays out its captions, section headers ("Usages", "Inheritance", "Constructor Injections", and the rest) and the text blocks under them with the same inner spacing: 15 on the left, 3 above, 10 on the right and 3 below. That spacing is typed out as a literal at every element, more than a dozen times. Changing the popup's padding means finding and editing each copy, and missing one leaves a section misaligned. I want the spacing defined in one place so it can be tuned safely, with the popup looking exactly as it does today.

Today every element in the popup that needs padding builds its own margin with new Thickness(15, 3, 10, 3). That includes the "Referenced modules" caption panel, the first rich text block, the bold section headers for Usages, Aggregation Dependencies, Inheritance, Constructor Injections and Return Type Dependencies, and the XML-doc text block. It also includes the blocks built in RenderInjections, RenderBaseTypes and the inheritors renderer, the caption built from sectionName, the block holding the first node's green hyperlink, and the "{inhOrImpl} through" label with its intermediate text block. All of them share one visual rule, but nothing in the code says so. The same four numbers are simply copied at each spot.

The problem is plain duplication of a layout decision. If someone wants more left indent, or tighter vertical spacing between sections, they have to change every copy by hand. A missed copy would leave one header or one list visibly out of line with its neighbours. Nothing in the code flags that, because a literal that differs looks just as valid as one that matches.

I will declare four named constants in this class, LeftMargin, TopMargin, RightMargin and BottomMargin, holding 15, 3, 10 and 3. Every one of these sites then becomes new Thickness(LeftMargin, TopMargin, RightMargin, BottomMargin). I considered a single shared Thickness field instead. Thickness is a struct, so sharing one value would be harmless, and it would make each call site shorter. But it could not be a compile-time constant, and it would hide which side is which. Separate per-side constants keep each call site readable in the familiar left, top, right, bottom form. They also let someone later adjust just the horizontal indent without building a new Thickness by hand. A helper method that returns the margin would be heavier than this needs.

The main thing to get right is that nothing visibly changes. The Thickness constructor takes left, top, right, bottom in that order, so LeftMargin must be 15, TopMargin 3, RightMargin 10 and BottomMargin 3. Mixing up left and right would shift every block in the popup. I also need to check that the four names do not clash with any existing member of the class or its base. Only margins that are exactly 15, 3, 10, 3 and belong to this popup layout should be switched over. Any element in the file with different spacing keeps its own values, because folding it in would change how it looks.

Beyond the constant declarations, nothing else in the file should need to change. Element types, alignments, font sizes and wrapping all stay as they are. Other diagramming code may repeat the same literal, and that is probably worth a look later. For now I am keeping this to the one class, so the behaviour of other views cannot shift by accident.

A test for this is mostly a regression guard, since no behaviour is supposed to change. The useful check is that the constants equal 15, 3, 10 and 3, so the margin built from them equals the old literal. If the project has snapshot or layout checks for this popup, the rendered headers and text blocks should keep the same position and indentation. Any difference there would point to a swapped side or an element that was switched over by mistake.